The shared logging library's namespace is moving from ZALVERO.ServiceLogging to plain ServiceLogging, and every consumer across the solution has to follow or the build breaks. In the archive service, the main service class still calls CLogIF through the old fully qualified name for event-log entries and debug lines: on a missing Setup.XML, on security and access errors during setup, on communication failures at host start, and at the top of each remote command handler. These call sites need to resolve against the new namespace. Logging behaviour, event IDs and message texts should stay exactly as they are.

This class in the TELLERAArchiveService namespace calls the logging facade with fully qualified names everywhere, as ZALVERO.ServiceLogging.CLogIF.WriteEventLogEntry and ZALVERO.ServiceLogging.CLogIF.WriteDebugLine. There are two kinds of call. Setup and start-up failures go to the event log: a missing Setup.XML, SecurityException and UnauthorizedAccessException with ID 1000, and CommunicationException at host start with ID 1005. Each remote entry point (Archive, GetJobLog, GetSchedule, Login, the two restore commands, WriteSchedule) writes a debug line naming the command before it checks IsLoggedIn or the session.

The logging library now lives in a root namespace called ServiceLogging, so the old qualified names stop resolving. The other consumers move with it. Files that import the namespace change their directive to using ServiceLogging, and the service host's OnStart, OnStop, OnShutdown and unhandled-exception handler qualify calls as ServiceLogging.CLogIF. This class has to follow the same rename.

I could add a using directive and write bare CLogIF, but that is a broader edit for no gain. I'll keep the fully qualified style this file already uses and only drop the ZALVERO prefix, so each call site becomes ServiceLogging.CLogIF. That also matches how the sibling service-host file is being updated.

One thing to check is how a partly qualified name resolves from inside namespace TELLERAArchiveService. The compiler looks first for a ServiceLogging member inside TELLERAArchiveService and then in the global namespace. If any file in the project declares a ServiceLogging type or namespace under TELLERAArchiveService, or there is a ServiceLogging class in scope, the name would bind to that instead. That probably isn't the case, but I'll check. If there is a clash, global::ServiceLogging.CLogIF is the fallback.

The lines in between must stay the same: the exception handling, the comments about aborting a half-opened host and disposing the scheduler, the authentication-before-lock ordering in Archive, and the session handling in Login. Message strings, EventLogEntryType values and event IDs 1000 and 1005 stay as they are. The rest of the solution also needs a search for leftover ZALVERO.ServiceLogging references. That covers code, config files with type names, and anything resolving types by string, such as MEF composition in the report projects. The project reference to the logging assembly may need updating too, if its assembly name changed along with the namespace.

This is only a rename, so a clean build is the main check. Beyond that, a test should confirm that a missing Setup.XML still writes an error entry with ID 1000, and that a CommunicationException at start writes ID 1005 and leaves no host or scheduler running. It should also confirm that remote commands still produce their debug lines before the login check rejects an unauthenticated caller.